Several local variable names in the login screen, and elsewhere in the app, do not describe what they hold. okDialog holds a button and cbGroupPassword holds the password field. Readers are misled, so these locals should be renamed to match their contents. Behaviour must stay exactly the same.

In the login activity, the code fetches the OK button (ok_button_Login) into a variable called okDialog and then wires PerformLogin to its Click. It also loads the password EditText (txtPassword) into cbGroupPassword, which suggests a group checkbox, and fills it from UserPreferences.Password when AutoPassword is set. Neither name fits the view it holds. I rename them to okButton and passwordText. This is a pure rename with no change in control flow, resource ids or event wiring. The same cleanup fits the other activities, where names like system, nGroup, i, s and key1/key2 are vague, so I apply the same treatment there.

The risk is a missed reference. Each rename stays inside one method, so the compiler will catch any stale use. There is no new behaviour to test. A quick check that login still fires PerformLogin and that the saved password still pre-fills is enough.